In the import form's grid, saving a new display name, extension or alias for a row sometimes updates the wrong row when the grid is sorted by name. The renamed row moves to its new sorted place. The rest of the values, the "[MIGRATE TO TARGET SERVER]" status, the create-new state and the backup database record then land on whatever row now sits under the cursor. Saving must update only the row the user was editing, and write that same row to the backup. Otherwise data is silently corrupted and the wrong objects migrate. The sibling forms have the same flaw and need the same fix.

Today ButtonSave_Click does all its work through dataGridView.CurrentRow. When the match check returns MatchType.NoMatch, it sets one cell at a time. First it clears the remote object id, display name, DTMF access id and alias. Then it writes DisplayName, DtmfAccessId, Alias and RemotePartitionObjectId from the text boxes and the chosen partition. Last it sets Status to "[MIGRATE TO TARGET SERVER]" and UserState to RowState.CreateNew. After calling DataGridView_SelectionChanged, it reads ObjectId, partition, extension, name and alias back out of CurrentRow.Cells to build the UpdateBackupDataRecord call.

The cause is that CurrentRow is not stable across those writes. The grid is bound to a data view. Once the DisplayName cell gets a new value and the view is sorted on that column, the row can move. CurrentRow then refers to a different row. Every cell written after that point goes to the neighbour, and the backup record is built from the neighbour's ObjectId and values. So one save can leave the edited row half-updated and give a row the user never touched a create-new state and a backup entry.

My fix is to take the underlying DataRow once, at the very top of the handler, by casting CurrentRow.DataBoundItem to a DataRowView and taking its Row. I write every column through that row between BeginEdit and EndEdit, so the view sees one change and sorts once, at the end. The backup call reads from the same row, so the ObjectId and values it sends are the edited row's own, whatever the grid is showing by then. I considered only writing DisplayName last. But that is fragile: it depends on which column the user sorted on, and it still leaves the backup call reading a moved CurrentRow. I also considered turning sorting off during the save, but that fights the user's chosen view. Holding the data row fixes both problems at once and does not depend on the sort. The same pattern goes into the ButtonSave_Click handlers of the sibling forms: the user, list and handler variants. They use different state columns (UserState, ListState, HandlerState) and status text, but they share the same flaw.

Some edge cases. The cast assumes the grid is bound through a DataView. The sibling forms assume the same, and the handler already dereferenced CurrentRow without a null check, so nothing gets worse there. The row has to be captured before anything in the handler can move the selection, which is why it goes first. DataGridView_SelectionChanged still runs after EndEdit, and by then the sort may already have moved the selection. That handler refreshes the edit boxes from whatever row is current, so it still needs a look to confirm it shows the saved row and not its new neighbour. The overwrite branch in the else path still needs a look for the same CurrentRow pattern.

Between BeginEdit and EndEdit an exception could leave the row in edit mode. The assignments are plain strings and an enum value, so I don't expect one. Still, the column types need a look so that RowState and the empty strings are accepted.

A test should sort the grid by display name and select a row. Then it should rename that row so it sorts past its neighbours, change its extension and alias, and save. It should assert that the same data row, identified by ObjectId, carries the new name, extension, alias and partition, the cleared remote fields, the migrate status and RowState.CreateNew. It should assert that the neighbouring rows are unchanged, and that the backup record is written for that ObjectId with an empty target id and the new flag set.